The business-rules method nUpdateParking builds its SQL parameters and calls the stored procedure itself. Other business operations go through the data-access layer. Parking updates should go through that layer too, so the database call lives in one place and the business layer stays free of SQL details.

Today nUpdateParking in the business rules builds a list of SqlParameter. It adds nParkingID from oIP.nparkingID, appends the detail fields of both the parking and the operator through DbHelper.AddDetail, and runs sp_HouseMaintance_nUpdateParking as a stored procedure through DbHelper.ExecuteNonQuery. That puts knowledge of data access in the business layer. I want the method to delegate to a data-access class, ParkingMng, and return whatever its nUpdateParking returns. The public signature stays the same, so callers don't change.

I still need to confirm that ParkingMng.nUpdateParking exists in the data-access namespace. It has to build the same parameters in the same order, call the same procedure name, and return the affected-row count, so behaviour is identical. A test should update a known parking record and check that the return value and the stored fields match what the inline version produced, including the operator fields.